When a TMG project is imported, place text is always built by joining the place levels that the user ticked in the options, in fixed level order. TMG users already set up place styles, which are output templates such as "[CITY], [DETAIL], [COUNTRY]", to decide how a place reads. The import ignores those styles, so places come out worded differently than they do in TMG. Add a site-file option, read as tmg.use-place-style, that makes place text follow each place's style. A place with no style of its own should use the data set's default place style. A test should cover the option.

Right now the place loop collects the level values from PD and PPT into `levels` and calls `place.SetText` with a comma-join of the non-empty levels whose `Options.PlaceLevels` flag is set. The P record has a STYLEID, and the ST table holds an ST_OUTPUT template, but neither affects the text. That is why output can differ from what the user sees in TMG.

I'll add `UsePlaceStyle` to `TmgOptions`, read from "tmg.use-place-style" where the other booleans are loaded. When the option is on, I look up the style by the record's StyleId. A StyleId of 0 falls back to the data set's PlaceStyle. If no style matches, or its output is blank, I return null so the level-join still runs. That keeps a bad or missing style from giving an empty place.

To fill the template I use a regex over bracketed names without a colon, so printer codes like [:CR:] are not treated as variables. Each name is replaced with the matching value from `place.Parts`, which are filled just before this. I'm assuming a NamedParts indexer gives an empty string for a missing key; that needs checking. After substitution I split on commas, trim, drop the empty pieces and rejoin with ", ". That way a missing DETAIL doesn't leave a stray ", ,". The cost is that a literal comma inside a value gets its spacing normalised, which I accept. Separators other than commas in a template are kept as they are.

For the test fixture, place 2 gets STYLEID 1, and I add an ST table with "[CITY], [DETAIL], [COUNTRY]" in group P. The place has City Springfield and Country England but no detail. The `Convert` helper needs an optional options argument. The test converts dsid 1 again with `UsePlaceStyle = true` and expects "Springfield, England". That checks the style lookup, the variable substitution and that the empty part is dropped. The earlier conversions still use default options, so those asserts cover the old level-based path.